When an existing welding-material issue record is edited and saved without touching its item grid, all of the record's detail items are wiped. Saving only the header fields should leave the existing items intact. Items should be replaced only when the grid was actually edited.

In the edit branch of the save handler, the code assigns the existing EMaterialRegistId to newModel and calls UpdateEMaterialRegist. It then calls DeleteEMaterialRegistItem for that id every time, before logging "修改焊材发放情况记录！". The later logic that re-adds items probably works from the grid's modified data, so it re-adds nothing when the user changed no rows. The delete therefore runs on its own and leaves the record with no items. That is the data loss.

The smallest fix is to guard the delete with Grid1.GetModifiedData().Count > 0. Then the old items are cleared only when there are edits to rebuild them from. I still need to confirm that the re-insert code keys off the same modified data. If it keys off the full grid instead, partial edits could still drop rows that were not changed.

A test should save an existing record with no grid edits and check that its items survive. A second test should edit one row and check that the items are replaced as expected.